In the sprite loader's Load method, the variable holding the loaded asset is named obj. The name hides that it is an AssetHandle, which is also what the callback receives. Rename it so the code reads clearly. The behaviour must not change.

Load awaits LoadAssetAsyncTask<Sprite> on assetName plus ".png" and stores the result in a local called obj. If that result is null, it invokes the callback with null. Otherwise it logs an error when GetSprite().texture is null and still passes the same value to the callback. The name obj suggests a raw UnityEngine.Object, but the value is an AssetHandle, and that handle is what callers get. Calling it handle makes the null check and the GetSprite call read correctly. This fits the wider naming cleanup going on elsewhere, such as target replacing RectTransform for a plain Object parameter.

It is a pure local rename. I keep the async void signature, the null path, the missing-texture log message and the handling of a handle with no texture exactly as they are. Every use of the variable inside the method has to change, and nothing outside it refers to the name. No new test is needed; the project compiling and loads behaving the same is enough.